When the cluster manager runs without instance caching, asking whether a network exists can return a misleading false. Any failure of the WMI lookup, such as a lost connection or a permission problem, is swallowed and reported the same way as a network that is simply absent. Fetching a network by a name that doesn't exist behaves differently depending on caching: with caching it throws a not-exist error, and without it, it quietly returns null. Callers should be able to tell "not there" from "couldn't check", and should get the same not-exist error in both modes.

Right now `ExistNetwork` checks the connection and the name, then answers from `NetworkInstances` when `CacheInstances` is on. Otherwise it asks `ClusterWmiHelpper().GetNetwork` and wraps that call in a bare catch that returns false. `GetNetwork` applies the same checks, and in cache mode it throws `Error_ParamNotExist` on a miss. In WMI mode it returns whatever the helper gives, so an unknown name comes back as null. The save path calls `ExistNetwork` when caching is off. A WMI failure there becomes false, and the save then reports a not-exist error for what was really a connection or query problem.

The fix I'm choosing is to stop treating exceptions as answers. In `ExistNetwork`, I catch `Exception` and rethrow it as a `ClusterManagerException` built from `Error_MethodExecute` with "Networks.ExistNetwork" and the original message, keeping the inner exception. A null from the helper still means false, because that is the real "absent" case. In `GetNetwork`, I store the helper's result in a local instead of returning it from inside the try. Once the existing `ManagementException` and general catches have run, I throw `Error_ParamNotExist` for "Network" if the result is null. That matches the cached branch word for word. I keep that null check outside the try on purpose. Otherwise the general catch would wrap my own not-exist error in an `Error_MethodExecute` message.

One alternative is to keep returning false and log the error. Logging still hides the failure from callers like the save path, so I'm not doing that. Another is to catch only `ManagementException` in `ExistNetwork`. But other failure types would then escape unwrapped, which would be inconsistent with the rest of this class, where everything becomes a `ClusterManagerException`. The XML doc comment and the inline comments about swallowing need rewording to say that a failed lookup now throws. The same pattern appears for network interfaces, nodes and resources. Those files should get the identical treatment, so the library behaves the same everywhere.

Tests should pin down four cases with caching off. A helper that throws should make `ExistNetwork` throw a `ClusterManagerException` whose inner exception is the original. A helper that returns null should give false from `ExistNetwork` and a not-exist exception from `GetNetwork`. The cached branch's behaviour should not change. The save path on a failing lookup should now surface the WMI error rather than a not-exist message. Callers elsewhere that relied on `GetNetwork` returning null, or on `ExistNetwork` never throwing, probably need a look.